In the viewer, switching the ion mode between positive and negative can leave the selected MS1 scan index pointing past the end of the layer now shown. Some files have no negative scans at all, so the other polarity may hold fewer scans or none. The selection should stay inside the current layer. In a polarity with no scans, no MS1 scan should be selected. Switching back should land on a valid scan, the first one if none was selected, so the heat map draws its traces again and no errors are thrown.

The polarity handlers set Positive, swap the drop-down image and invalidate the heat map's data, image and control. They never touch selectedMs1Index, so an index chosen in one polarity survives into the other. The existing test shows that a file switch already keeps the selection inside a shorter file: a selection in a 100-scan file becomes 19 after moving to a 20-scan file. A polarity switch has no such step. With test files whose negative layer is empty, the old index would point at nothing there. Coming back, it may carry a stale or negative value that the trace drawing can't handle.

My plan is a small helper that both polarity handlers call right after setting Positive and before the heat map is invalidated. It reads RawFileLayer, returns early if that is null, and calls SelectMs1 with the index clamped: first raised to at least 0, then capped at Ms1Count - 1. With an empty layer this gives -1, which means no selection. Returning to a populated layer turns -1 into 0, the first scan. Routing through SelectMs1, rather than writing the field directly, probably keeps any trace and marker updates consistent. That still needs checking, as does whether SelectMs1 accepts -1 without drawing anything.

I'll extend the existing test rather than add a new one. After the file switch it should still assert 19. It should then click "negative" and then "positive" in the "Ion mode" drop-down and pump events after each click. Then it should assert that no thread exceptions were collected and that selectedMs1Index is 0. Finally, once the heat map no longer needs recalculation, it should paint the host into a bitmap and require at least one fully red row, which shows the trace is actually drawn.